When the server can't be reached or returns something unreadable, the app acts as if the server had answered. Opening the menu with a failing server can offer a non-existent app update, and it can sign the user out as though another device had logged in. A network or server failure should do neither. The user should stay on the dashboard, still signed in and with no alert. Only a real answer from the server should trigger the update prompt or the sign-out.

`CheckUpdateAppVersioncode` and `DeviceCheckingForApp` both return the server's integer, and both return 0 when anything fails: a thrown exception, a bad deserialize, or the null branch. The doc comment already warns that 0 must not be a real answer, but it is one. For the version check, 0 means a newer version exists, and `CheckAppVersion` prompts for an update exactly when `Response == 0`. For the device check, 0 means another device is logged in, and the page that clears Preferences and sends the user to Login probably keys on that same value. So every failure looks like one of those two answers.

I'll return -1 on failure in both methods and update the doc comments to say why. A nullable int or rethrowing would be more explicit, but it would change what every caller has to handle. A sentinel the server never sends keeps each existing `== 0` check correct without touching its logic. I still need to look at any caller that tests for nonzero or a positive value. It would now see -1 where it used to see 0 and might treat it as success. Separately, `CheckAppVersion` is an async void, so I'll wrap it in a try/catch. That way a throw from the alert or browser call can't escape. I'll also make the sign-out replace the MainPage, so back can't return to the signed-out page. A test should make the server fail, go back to the dashboard, and check three things: no alert appears, the Dashboard is shown, and the UserId preference still holds "2".